The UiControl base class stores its skin arguments in a protected field named `c`. Subclasses read it all over, and the single letter tells a reader nothing. Rename it to something descriptive so the control code reads clearly. Behaviour must stay exactly the same.

The base class keeps the Hashtable it gets in its constructor in `c`, and the `Args` property exposes it. Subclasses use `c` directly. This control hashes it in `NeedsRendering` and `GetRenderList` to decide whether to re-render, and passes it to `skinHelper.RenderElement`. The list control passes `c` into each view-mode helper constructor (`UiListCovers`, `UiListList` and the icon variants). I'm renaming the field to `skinArgs`, which says what it holds. I'm not routing the subclasses through `Args`, because `Args` is virtual and an override could change what it returns. Keeping direct field access keeps behaviour identical.

Because the field is protected, every subclass that touches `c` has to be updated at the same time or the build breaks. I still need to search the project for any other subclass using it. While in the base class I'll also tidy `GetRenderList` so it returns a new empty list directly. No behaviour change is intended, so a test only needs to confirm the build compiles and that rendering and re-render detection (the hash comparison against `renderedHash`) still behave as before.